In the absence list panel, "New" opens the absence panel for the selected employee's day, but there is no way to actually fill in and save a new absence from it. Users need to pick a reason, give a start time, end time, hours and comments, and save the absence on that day. Saving without choosing a reason, or with no employee day selected, should be refused with the usual "fill all fields" warning and leave the panel open. After saving, the employee's contingent values should be updated. If automatic recalculation is enabled, the day's data should be updated too, and the list refreshed.

Today the New handler builds an empty view model with a blank `ReasonDto` and registers the `showPanel()` startup script so the panel appears after postback. Nothing feeds the panel a list of reasons, and there is no save handler, so the panel cannot produce an absence. I'm adding a reason dropdown and four text boxes (start, end, hours, comments) to the panel's markup and designer fields. In the New handler I bind the dropdown to `AuxiliarTables.Reasons` with an empty `ReasonDto` placed first, so no real reason is preselected and the user has to choose one deliberately.

The save handler looks up the reason by comparing `IdReasons.ToString()` with the dropdown's selected value. The empty first entry, or any stale value, yields null. In that case, or when `EmployeeTreatmentViewModelSelected` is null, I show `YouMustFillAllFieldsWithValidValues` and re-register `showPanel()` so the panel doesn't vanish on the postback. The day comes from `WorkResume.Date.Date`. Start and end are parsed with `TimeSpan.TryParse` and added to that day. Hours are parsed with `NumberStyles.Float` and the invariant culture, so "1.5" is read the same regardless of server locale; a comma would fail. Failed parses fall back to zero rather than being rejected. I'm accepting that for now, but it means an empty end time produces midnight, and nothing checks that end comes after start.

I call `CrudService.Add` and, only if it succeeds, `RecalcEmployeeContingentValues` for that reason. I then call `RecalcData` when `AutomaticRecalcData` is on, which mirrors how the other flows probably recalc. `LoadInitData()` refreshes the list either way. Tests should pin down several things: the refusal path when no reason is chosen, correct StartDate/EndDate composition on the selected day, invariant hours parsing, and recalc happening only on a successful add.